The "look" and "go" commands crash when the scene has no object tagged "Player". Instead they should print the usual "there is no … here" message and return, like they already do for a missing target, so the text interface keeps running.

Right now the guard at the top of the "look"/"go" case returns early when target is null or Camera.main is null. The player lookup in Engine.objects by the "Player" tag happens only later, just before player.transform.position is written, and its result is never checked. A scene without a tagged player therefore reaches that assignment with a null reference and throws, after the camera has already been moved. The Camera.main test guards the wrong thing for this failure.

I'll move the player lookup above the guard and test player for null there in place of Camera.main. The early return then covers both a missing target and a missing player before anything is changed. The camera position is still written through the local camera. I should probably confirm where that comes from and whether it can be null once the Camera.main check is gone. A test should run "go" and "look" with a valid target but no Player-tagged object. It should expect the "there is no" message, no exception and no camera movement. A second case with a player present should still move both the camera and the player.